The game scene builder still works around quirks the test host no longer has. It builds its root objects inactive and switches them on at the end so that Awake runs in a safe order. It hands the wheel and reward views their reward templates by hand. It fills the prestige button's text and image arrays with empty ones. Two objects carry underscore names copied from fields. Meanwhile the ribbon container never gets its own rect transform. The builder should match how the host behaves now, and the ribbons view should get everything it reads.

Right now `GameScene.Build` creates "Main Camera", "Game" and "Canvas" through `Obj(name, null, false)`, so they start out inactive. Its last step is to activate all three. This only exists to hold back Awake until the whole hierarchy is wired. The app scene uses the same pattern. The host now defers messages until the build returns and then delivers them in creation order, which is what the comment I'm adding to `AppScene` will say. That makes the activate-at-the-end dance redundant. I'll create those roots active and drop the trailing `SetActive(true)` calls. "Templates" stays inactive, because its children are copy sources and must never wake.

Creation order now decides who wakes first. So I need to check that the order in `Build` is still the one the views rely on. The camera comes first, then "Game" with its `GameControllerBehaviour` and audio source, then templates, then the canvas. The controller should therefore wake before any canvas view, the same as when "Game" was activated ahead of "Canvas". That is worth confirming in a run rather than assuming.

Next come the templates. Fields whose names end in `Prefab` now get templates by themselves, so the four wheel reward templates and the reward particle template set through `Template(...)` would duplicate that work. They could also compete with it, so they go. The daily reward view fields don't follow the `*Prefab` naming, so they still need explicit `Template` calls. I'll keep those four and reword the comment to say why only they remain.

The prestige button currently gets `_texts` and `_images` set to empty arrays. I believe the host now leaves serialized array fields empty rather than null, as the engine would, so these assignments are noise. I still need to check that `PrestigePanelButton` iterates them without a null check before trusting that.

The ribbons view has `_maxSizeDelta`, `_height` and `_targetScrollRect` wired, but not `_rectTransform`. It probably reads that field when laying out ribbons, so it needs setting to its own transform.

The objects named "_prestigeButton" and "_wheelTransform" get plain names, "prestigeButton" and "wheelTransform". Paths used by tests and by `GameHost.Show` pass through these names, and the underscore names look like field names rather than object names. Any test path that mentions the old names has to be updated, and I need to search for those.

Alongside this, `GameHost` starts the first scene with `SceneManager.LoadScene(0)`. `Show` resolves its path with `EngineHost.Find` and joins the lines from `Describe`. The static SDK event clearing goes away.

A test should load the game scene and check three things: the camera, game and canvas roots are active; Awake ran on the controller before the canvas views; and "Templates" stays inactive. It should also check that the wheel panel's reward template fields and the rewards particle field are non-null without explicit wiring, and that the ribbons view's `_rectTransform` is its own transform. Finally, `Show` on the new "prestigeButton" and "wheelTransform" paths should find active objects.